NameChangeInput.EndEdit and the neighbouring dialog scripts are cluttered with redundant casts: GameObject.Find, GetComponent<T> and Instantiate already return the right type, yet the code still casts their results. Clean this up so the code is easier to read, with no change in behaviour.

In EndEdit, the script finds "NameChangeInputField" and "NameChange" by name. It casts each GameObject.Find result to GameObject and casts cng.GetComponent<NameChangeDialog>() to NameChangeDialog. Find already returns GameObject, and the generic GetComponent already returns NameChangeDialog, so both casts do nothing. I am dropping them and leaving the declared types alone. The null checks, the lookup names and the call to SetSunamachiName(input.text) stay exactly as they are, and so does the comment that the scene objects must keep those names.

The same pattern turns up in the other dialogs. Find("Dialogs") is cast in NameChangeDialog and OtherDialog, and Instantiate results are cast in ExacationDialog and CollectionDialog. With a GameObject prefab, the generic Instantiate returns GameObject, so I clean those up together, along with a few clearer local names. Since nothing changes at runtime, there is little to test. Compiling cleanly, plus a quick check that renaming still reaches SetSunamachiName, is enough.